The way the Contact page fills the secondary category list from the primary category is written directly into that page's own script, and the service request it makes carries nothing but the chosen primary category. The same cascading behaviour should live in one shared script, reusable by any page, with each page saying which parent type it wants, so category lists stay consistent everywhere.

Right now the Contact test reads the page's HTML and finds the inline request with a regex on open('GET', '...' + f.selCategory1.value + '...'). It builds the service URL from the two captured pieces around the primary category value "1", downloads the XML, and takes the SecondaryCategoryID of the row whose SecondaryCategory is "Former". That ID is then posted back with selCategory1, selCategory2 and hdnCategoryList. Once the logic moves into a shared categories.js, that inline call is gone from the page. The request also gains a trailing parent type ID, so the test's regex finds nothing and the URL it builds is wrong.

I still want the test to follow what the browser does rather than hard-code the service address. So the test reads the parent type ID from the selCategory1 onchange handler on the page, which names FillSecondaryCategories with that number as its third argument. It then fetches categories.js through the same browser and matches its open() call, now built from selCategory1.value and intParentTypeID. The URL is the "1" between the two captured pieces, then the parent type. If either regex stops matching, the groups come back empty and the download or the Single lookup fails. That is a fair signal that the page and the script have drifted apart. The rest of the test should still pin down that "Former" comes back for Customer and shows up on Classifications after the postback. Other pages that use the shared script probably need their own markup checked too.